The random name picker in DataTable misbehaves. When the names file is saved with line endings that differ from the platform's, names keep stray carriage returns or collapse into one entry. Blank lines come through as empty names. The starting pick never lands on the last name. Names should read cleanly on every platform, and every name should be able to come first.

The text asset is split on System.Environment.NewLine with StringSplitOptions.None. A file with LF endings read on Windows therefore comes back as a single row. A CRLF file read elsewhere leaves a trailing carriage return on each name. A trailing newline or a blank line also produces empty strings, and those end up in sAllName as names. I'll split on both "\r\n" and "\n", listing the longer separator first so CRLF isn't broken into pieces. I'll also drop empty entries. The research table reader is getting the same separator fix, but it keeps None, probably because its rows are validated by column count. For plain names, throwing blanks away is the right behavior. A lone "\r" ending still isn't handled, and I accept that.

The first index comes from UnityEngine.Random.Range(0, nMax-1). The int overload's upper bound is exclusive, so the last name can never be chosen as the starting point, and with one name the call is Range(0, 0). Range(0, nMax) fixes this. A test should load LF, CRLF and trailing-newline inputs, check that no name contains "\r" or is empty, and check that the starting index can reach nMax-1.